The enemy quests in the scene's quest chain ("Wolves", "Hunters", "Desert wolves") are each set up with the same five lines copied over and over: the quest type, the enemies flag, the kill count, and a spawn range start and end. Those values must stay consistent with one another so that a quest spawns exactly as many enemies as it asks the player to defeat, but nothing keeps them in step. A single edit can leave a quest impossible to finish or trivially easy. I want enemy quests declared in one consistent way, with no change in gameplay.

Right now each enemy quest is built by calling the generic `Quest(name, GamePlay.QuestType.Enemy, instruction)` factory and then setting four fields by hand. It sets `hasEnemies = true`, `totalEnemies` to the kill count, `_questSetting.EnemyRangeStart` to that same count, and `_questSetting.EnemyRangeEnd` to the count plus one. "Wolves" uses 2 with a range of 2 to 3. "Hunters" and "Desert wolves" each use 1 with a range of 1 to 2. The pattern is identical every time and depends on a single number. The repetition is the problem: the count appears three times per quest and nothing ties the copies together.

The range end being count + 1 suggests the spawn range is probably used with an exclusive upper bound, something like Random.Range over ints, so that it always yields exactly the start value. I haven't checked that against the spawner. Either way, the existing values are what I keep: start equals count and end equals count + 1, so behaviour cannot change.

The file already follows a helper pattern. `Distance(...)` wraps `Quest` for distance quests and then sets its type-specific fields. I'll add a sibling `EnemyQuest(name, count, instruction)` that calls `Quest` with `QuestType.Enemy` and fills in the four enemy fields from `count`. That matches the existing style better than a general "configure enemies" method or optional parameters on `Quest`. It also returns a normal quest, so per-quest extras can still be chained afterwards. "Hunters" needs exactly that, since it still sets `haveCutScene` and `cutScene` after construction. The names and instruction strings stay word for word the same, because the player sees them.

As for edge cases, the helper doesn't guard against a count of zero or less. No current caller passes one, and adding validation would go beyond a pure refactor, so I'm leaving it out. I also have to make sure that `Quest` itself doesn't set any enemy defaults that my assignments would now fight with in a different order. Since the helper sets the same fields after `Quest` returns, just as the inline code did, the result should be identical. The other enemy quests in this chain should all move to the helper. I'll search the file and any other partial parts of `Scenes` for leftover hand-built `QuestType.Enemy` quests and convert them too, so the pattern doesn't drift again.

A test should build the quest array and check each enemy quest. `hasEnemies` should be true, `totalEnemies` should match the intended count (2, 1 and 1), and `EnemyRangeStart` and `EnemyRangeEnd` should equal the count and the count + 1. The "Hunters" quest should still carry its cutscene. Ideally the test also confirms that the spawner produces exactly `totalEnemies` enemies for such a quest, which pins down the invariant the helper exists to protect.